Several files in the Financial area of ContractsManagement carry `using` directives for namespaces they never use, including whole assemblies' worth of Tendering DTOs, Linq generated types, grid, binding and exception-management namespaces. That clutter hides which dependencies the code really has and makes refactoring risky. Each file should import only the namespaces it needs, and everything should still build and behave exactly as before.

This file imports a broad set of namespaces. They include Fenlalio exception management, MvcLib.Grid and ViewElements.Bindings. They also include several AlneDex families: the ContractsManagement Financial DTOs (Generated and Xsd), the Marketplace Tendering contract DTOs, the Linq implementation types, and the Tendering Models.Xsd namespace. As far as I can tell, nothing in the file resolves a type through any of these. They probably build up as the file is edited. The same kind of leftovers sit in the sibling controllers and generated controllers, and I'm cleaning those too. I am only deleting directives. I'm keeping Collections, the MvcLib Controllers/Expressions/ViewElements/Helpers namespaces, Tendering Models.Generated and the Financial Models namespace, because those still appear to be used.

The risk in pruning usings is extension methods and ambiguous type names. A namespace can look unused yet supply an extension method, or it can resolve a name that otherwise collides between two imported namespaces. So I'll rely on the compiler rather than on reading. The check is a clean build of the project, and views that might depend on these namespaces still need a look. No behavioural test applies, since runtime output must not change. Success is simply that the project compiles and the existing tests still pass.